Map tile interactions currently open windows through a generic `OpenUI<T>` call, so each call site has to name the concrete window class as well as the window type enum. The goal is for these calls to identify the window by its `Def.eWindowType` alone. Callers should no longer depend on the concrete window classes.

In the monster tile's attack and view handlers, `ShowWindowManager.Instance.OpenUI` is called with an explicit type argument, such as `SelectFormationWindow` or `MapMonsterBossInfoWindow`, next to the matching `Def.eWindowType` value. Both name the same window, so the generic argument is redundant and ties this map data code to specific UI classes. I plan to call the non-generic `OpenUI` and pass the enum plus the same arguments as before. The formation-selection callback, the `DummyMap` early return and the `_erlArr` null/empty guard all stay as they are.

One thing I still need to check is how the manager's non-generic overload resolves the window from the enum, and that it forwards the params exactly as the generic one does. The same edit is needed in the base monster tile data and the Yuanshao station tile, so they stay consistent. A test should confirm that each action still opens the right window with the right arguments.